Two game tests depend on fixed frame counts that assume exact movement timing. The jump test expects the hero to be back on the ground and idle after a set number of frames. The dialogue test expects the hero to walk far enough within a set number of frames. Both break when jump or walk physics are tuned. The tests should check the intended behaviour without depending on exact timing.

Right now the jump test presses Space, checks that verticalSpeed drops, and then plays a flat 100 frames. It then asserts that the hero's y is 0 and that currentState is States.idle. That only passes if the jump lands within those 100 frames. A jump that lasts longer leaves the hero in the air, and the failure reads as a position mismatch instead of "still jumping". I would rather step one frame at a time while currentState is States.jump, capped at 200 iterations so a broken landing can't hang the test. After that I assert idle directly, then play 20 more frames to let the hero settle before the existing y and idle checks.

The dialogue test walks with "LeftArrow x40" and then "RightArrow x60". I'm raising the right-arrow frames to 120. The point is that the hero clearly gets past whatever position matters, not that 60 frames happens to be barely enough. The assertions stay the same: input enabled and the dialogue box inactive.